The player's full-HP formula, which is base HP boosted by the equipment's blood-up percentage, is written out twice: once in ResetHp and once in SetIndexOfRoleThr. If one copy is edited and the other is not, resets and HP-threshold indexing will disagree. Keep a single definition so both always match.

Right now ResetHp sets Hp to BaseHp * (1 + getEquipRoleData().BloodUp / 100f) and then calls SetIndexOfRoleThr. That method works out the same product again as `full`. It then advances hpThrIndex while Hp < full * HpThresholds[hpThrIndex]. Nothing is broken yet. But the two formulas must stay identical, or a freshly reset player could start at the wrong threshold index. I'll pull the expression into a private read-only property, FullHp, and use it in both places.

I'm choosing a computed property over a cached field. The equipment's BloodUp can change between calls, so the value should be evaluated fresh each time, as it is today. getEquipRoleData() is called once per use, just as before. The integer-to-float division via 100f stays as it is. No callers outside this section change, since the property is private. A test should check that after ResetHp, Hp equals BaseHp scaled by BloodUp, and that hpThrIndex comes out the same as it does with the current inline formula.